The transfer journey test J56 only covers repeating an existing order (TR-7001), which reuses saved values. It never checks that a user can build a fresh corporate transport order by picking the transport type, a date from the calendar, a time from the phone's time dialog and a saved route. The test should cover that full path and confirm that the chosen time and address appear on the created order.

Right now J56 taps TR-7001, hits "Повторить заказ", waits on the passengers step, continues to "Заказать" and checks that the result shows "№ TR-71" and "Новый". That proves estimation and creation work, but every field comes over from the old order, so the type picker, the calendar dialog, the time dialog and the route picker never run. I want the test to start a new order, open "Тип перевозки" and choose "Легковой", then open the calendar dialog, go to the next month and tap "20". After that it answers the time prompt with 14:30, opens "Маршрут" and picks the "Офис — Тверская" entry before continuing and ordering. The taps use list indexes (8, 1, 3, 7), so I need to check them against the host's menu layout, and probably against whatever fixture data the other files supply.

Using the 20th of next month keeps the date in the future no matter when the test runs. Alongside the existing assertions, the final screen should show "\"14:30\"" and "г Москва, ул Тверская, д 7". That confirms the time and the saved route really reach the created order. The test's name and the comment about the date should match the new flow.